In the report-bug presenter, the field that holds the exception log service is named m_ExceptionFileCheckService. Its type is IExceptionLogService, and its job is to check for, read and delete the exception log. The name is out of step with the type and makes the presenter harder to read. Rename it so it matches the service it holds, with no change in behaviour.

The presenter takes an IExceptionLogService in its constructor and keeps it in a readonly field named m_ExceptionFileCheckService. The field is used in four places. RefreshData reads HasExceptionLog and GetExceptionLog into m_BugText. The decline branch calls DeleteExceptionLog before closing the view. OnEmailSent deletes the log once the email has been sent. The field name suggests a file-check service, which is probably an earlier or unrelated concept. It clashes with the interface it is typed as, so anyone reading the code has to reconcile the two.

I'm renaming the private field to m_ExceptionLogService and updating the constructor assignment and every use in this file. Because the field is private, no other file should reference it, so nothing outside this class needs to change. I'm not renaming the interface to fit the field, because IExceptionLogService describes what the service does and is likely used elsewhere. I'm leaving the constructor's null check on "m_Config" alone, even though that label looks odd, so this stays a pure rename. No test should need to change. The existing behaviour still holds: the log is deleted on decline and after the email is sent, and m_BugText stays null when no log exists. A successful build is enough to confirm I caught every reference.